When the ship's current flag isn't among the unlocked flags, browsing flags in the garage and then closing the menu leaves the last previewed flag on the ship. Closing should always put the ship's original flag back, locked or not.

On open, `equippedItem` comes from `GetIndex()`. As the comment says, it can be -1 when the ship's flag is not unlocked. `OnDisable` puts the flag back by indexing `_unLockedItem[equippedItem]`, so in the -1 case nothing is restored and the preview from browsing sticks. The list index can't represent a flag that isn't in the list. So I'll also keep the raw flag id from `GarageMenu.CurrentItem.ShipSaveStats.FlagId` when the menu opens, and fall back to it in a new else-branch of `OnDisable`. I'll reword the comment to match. Widening the unlocked list to include the locked flag would be the wrong fix, because it would make that flag selectable.

The fallback only runs when `index != equippedItem`, so an untouched menu doesn't re-set the flag. It also checks that `GarageMenu` and `CurrentItem` are non-null, because disable can happen during teardown. A test should open the menu on a ship with a locked flag, browse, close, and confirm the original flag id is back. It should also confirm the normal unlocked path still restores through the list.